The level-feelings test describes and checks the wrong quick-game schedule. It claims quick games give feelings after floors 4 and 8. The game actually puts them on floors 4, 8 and 10, so the next-level check should be true after floors 3, 7 and 9. The test and its comment should match the real behaviour so they guard it.

In LevelFeelingsFollowFloorsAndMutators, once "QuickGame" is the only challenge, the test expects DoesNextLevelHaveFeeling(false) to be false at the floor the earlier steps left it on. It then sets sessionDataBig.curLevel to 4 and expects true. The comment says the same: feelings follow floors 4 and 8. That conflicts with the quick-game floors StartLevelFeelings picks, which are 4, 8 and 10. So the predicate should be true after floors 3, 7 and 9 and false after 4. I am not changing any other code, so I treat the game's schedule as correct and the test as wrong.

The fix swaps the two quick-game expectations: true at the inherited floor, probably 3, and false once curLevel is 4. The comment should name both the "after" floors and the floors where StartLevelFeelings picks a feeling, so the off-by-one framing is clear. The later RandomList checks for NoD_ mutators stay as they are.